The manifest controller's `AttachView` wires each view callback, such as `BarcodeScanning`, `LabelClicked`, `PrintLabels` and `BarcodeScanComplete`, through verbose `System.Delegate.Combine` calls with explicit casts and `new Action<...>` wrappers. This is hard to read, easy to get wrong when the delegate type changes, and unlike normal C# style. The wiring should read idiomatically while behaving exactly as it does now. Handlers already attached to the view must be kept, and each controller handler must be added once.

Today `AttachView` calls `base.AttachView(viewType)` and then, for seven view members, reads the current delegate. It combines that delegate with a freshly built delegate for the matching controller method, casts the result back to the exact `Action` or `Action<T>` type and assigns it. The intent is plain: subscribe without discarding handlers that are already on the view. That is what the C# `+=` operator already does on a delegate-typed member. For a property or field it expands to the same Combine, cast and assign sequence. If any of these members is an event, it calls the add accessor. Combine treats a null left side as "just the new handler", and `+=` does the same, so a view with no prior subscribers still works.

I'll rewrite each line as `viewType.X += this.OnX`, letting method-group conversion infer the delegate type. A mismatched signature then fails to compile instead of hiding behind a hand-written cast. The same pattern appears in other controllers, such as the route job drop and exchange controllers, the audit search controller and its RFID reader callbacks, so I'll convert those too for consistency. A test should attach a view that already has a handler on one of these members, raise it, and check that both the existing handler and the controller handler run exactly once. It should also check that a view starting with null members still reaches the controller.